Some pieces are drawn in a colour that doesn't match the colour they report, and the block and background textures may not come out in the colours of their source images. A piece should render in exactly its own colour, and an image uploaded as a texture should keep its pixel colours on the texture unit it is meant for. There is currently no test that would catch either problem.

The existing piece-rendering test checks which cells of each shape are opaque, how many cells are filled and whether they are connected. It never checks the colour, so a piece drawn with the wrong tint still passes. At least the L_right piece and the piece with shapekind 2 probably never set their Tint from their colour, and the test should catch that. I'll extend the cell loop so every filled cell's centre pixel must match piece.Color by ARGB, while the existing opacity check stays as it is.

For textures, CreateImageTexture binds the new texture name before it selects the texture unit for the key. The binding therefore lands on whatever unit happened to be active, not unit 0 for Block or unit 1 otherwise. The fix is to bind after ActiveTexture, and the upload path probably needs a look for channel order too. I'll test through the real GLControl: force its handle, make it current, and upload a 1×1 red bitmap as a Block texture via reflection, passing a plain 0 for the ref texture ID. Then I'll read the active unit's bound texture back with GetTexImage as RGBA bytes. Asserting only the RGB bytes equal 255, 0, 0 checks both channel order and that the texture is bound on the unit the key selects. Alpha is left out so the test doesn't depend on how alpha is stored.